The dashboard's "save location" button (btnUpdateLoc) and "install USB software" button (btnZadig) have no tests. The geocoding call and the IP-geolocation fallback always go to the real public services, and the Google Maps key is hardcoded. That makes these paths impossible to exercise offline. The geocoding and IP-lookup endpoints, and the Maps key, need to be settable from the environment. Then tests can check that an address is geocoded and saved or gives a clear warning or error, and that Zadig is launched or reported missing.

Right now the dashboard's geocoding path builds its request against a fixed Google Maps geocoding URL with a literal placeholder key. NodeConfig.FetchIpGeolocationFallbackAsync calls a fixed IP-geolocation URL. Neither can be pointed anywhere else, so any test of the save flow would hit the internet and depend on a real key. The simplest seam is to read the endpoint from an environment variable and fall back to the current URL: GEOCODING_API_URL for geocoding and IP_GEOLOCATION_URL for the IP lookup. I'll also read GOOGLE_MAPS_API_KEY, falling back to the existing placeholder. Production behaviour stays unchanged when nothing is set. The escaping of the address stays as it is, so a test can assert on the exact encoded query.

For the fake endpoints I'd rather not use an HttpClient handler injection. That would mean threading a client through the form and NodeConfig, which both construct their own HttpClient today. A tiny HttpListener on loopback is enough: it picks a free port, returns one fixed JSON body, and records each PathAndQuery. That lets me check both the response handling and what was actually sent.

The awkward part is modal message boxes. Clicking btnUpdateLoc with an empty address shows a warning, and success or failure show their own boxes. Those would block the test. I'll install a WindowsFormsSynchronizationContext so the async handler resumes on the UI thread. A WinForms timer will close any open form that isn't the Dashboard and remember its caption. Then I pump until the caller's condition holds and only the dashboard is left open. The returned caption lets each test assert "Warning", "Success", "Error" or "Missing Dependency" without depending on the box's body text.

For the geocoding test, the condition has to wait for the button to re-enable and for the log to show the outcome. Otherwise I might return before the async work finishes. On OK, the test should pin down several things: latitude, longitude and street address persisted through NodeConfig.Load, exactly one request made, and that request carrying the percent-encoded address followed by the key parameter. On ZERO_RESULTS the log should report the status. I need to clear the environment variable at the end so other tests see the default. The IP fallback test should show that missing coordinates get filled, and that a saved non-zero location is left alone without a second request.

For Zadig, the test assumes zadig-2.9.exe sits in the test's base directory. With it present, no dialog should appear and the log should say it is launching. To cover the missing case I'll move the file aside temporarily and restore it in a finally block, expecting the "Missing Dependency" box. The other test files that get the file copied into the output probably need checking.